In the label designer, a failing Save or "Print to file" has one of two bad outcomes today. Either it fails without any notice, or, on Mono, the exception escapes the menu handler and takes the whole program down along with any unsaved work. The failure might be a disk error or a field whose value cannot be resolved. What I want is for such a failure to show its message in an error box with the designer's title, after which the designer keeps running and I can fix the problem and try again.

Right now the Save menu item calls canvas.Save() straight from its click lambda. The "Print to file" item's lambda writes the resolved format next to args[0] with a ".print.xml" extension and then shows a summary of the fonts and images in use. Neither handler catches anything. The library code this depends on is also being changed so that its serialisation paths rethrow instead of asserting or swallowing errors. Once that happens, save and resolve failures reach the menu handlers. Under Mono's WinForms an exception thrown from a menu handler ends the program.

I'll add a small static helper that takes the form and an Action. It runs the job inside a try/catch and shows ex.Message in a MessageBox with the form's title, an OK button and the error icon. Both menu items route through it: Save passes canvas.Save as a method group, and "Print to file" wraps its existing lambda body. I prefer this to a global Application.ThreadException handler. The only jobs that are expected to fail are these file jobs, and a local catch keeps the behaviour explicit. It also doesn't depend on how each WinForms implementation routes unhandled exceptions. Undo, Redo and the other edit items stay as they are.

One edge case: if the write succeeds and the summary then fails while listing fonts or images, the file is already on disk but the user sees the error anyway. That is acceptable. The ShortcutKeys initialisers have to stay on the menu items and must not end up on the lambda, so the bracketing needs care. The companion test for this work should pin down that a failed save reaches the caller as an exception, since the designer now relies on that to report it.